ViewModelCollectionBase cannot currently be built directly from a pointer to its native collection record. Callers need to wrap a native collection and have its items arrive from the native side as they are added, the same way the sibling interop collection bases work.

Today ViewModelCollectionBase exposes the ProxyWrapping delegate and the ObservableItems accessor, but nothing lets a caller hand it a NativeRecord29 pointer. I'll add two constructors. One is the full form: it takes the record, an optional ProxyWrapping and an int placeholder, passes a fresh ObservableCollection to the ReadOnlyObservableCollection base, stores the delegate, wraps the input in a NativeHandle cast to NativeCollectionSource, and starts m_spCollectionObserver as a CollectionObserverHandle2 over null. The other is a one-argument convenience form that chains to it with null and 0. The int is unused; it only separates the overload, matching the pattern in the sibling classes.

The observer begins empty, so the items depend on native adds. The wrapping delegate can be null through the short form, so any place that converts a proxy probably needs to handle a null m_ProxyWrapping. I still need to confirm that CollectionObserverHandle2 has a constructor taking a pointer, because the sibling handles needed one added. A test should check that a collection built this way starts empty, and that Dispose then tears it down without faulting.